In the price-finding dialog, the "show all items" choice (stored as "hide invalid prices") is saved and loaded under the settings scope of `PreisfindungsControl` rather than the dialog's own. The dialog's setting should belong to the dialog itself, so it no longer shares or collides with the control's stored value and is remembered on its own.

When it sets up, the dialog reads `user.GetBoolValue` keyed by `typeof(PreisfindungsControl)` plus "WaWi/Artikel/Ungueltige Preise ausblenden", defaulting to true, and negates the result into `chbxAllItems`. In `PreisfindungsDialog_FormClosing` it writes the negated check box state back under the same type. The type argument is probably part of the storage key. If so, the dialog is reading and writing the control's slot, and changing the option in one place would leak into the other. The fix is to pass `typeof(PreisfindungsDialog)` in both places. The read and the write must stay in step, or the setting would never round-trip.

An edge case: users who already have a value stored under the control's scope would fall back to the default of true (hide invalid prices) once, unless that value is migrated. I accept that. I still need to check whether the control uses the same key and whether other code relies on the dialog's old scope. A test should show the value persists across closing and reopening the dialog, with no effect on the control's setting.